The lobby UI compares server responses against result names that the noblesse response enum no longer defines, so the code does not build. Session-expiry and missing power-warfare season errors need to keep showing their intended messages under the current names.

LobbyUIManager checks for Response.Result.INVALID_SESSION and shows the "DefaultLocal_4" text when it matches. It also has a branch that maps AWLA_SEASON_IS_NOT_EXIST to the "AreaWarToast_02" toast. The Result enum has probably been renamed to match the server's codes. Other call sites are already moving to the new names: SESSION_EXPIRED, CASH_LACK, MONEY_LACK, NO_POWER_WARFARE and SUCCESS. The old names in this file therefore no longer resolve. The right fix is to rename the comparisons: INVALID_SESSION becomes SESSION_EXPIRED, and AWLA_SEASON_IS_NOT_EXIST becomes POWER_WARFARE_SEASON_NOT_FOUND. I'm keeping the message keys and the branch order exactly as they are. I'm not adding aliases or comparing numeric codes, because that would hide which server condition each branch means.

One thing still needs a look. The new names should be true semantic matches, not just names that compile. For example, a season-not-found code must not be confused with NO_POWER_WARFARE, which WindowPowerWarfareInfo uses. The rest of MoveToUIMessage may also reference old names and needs the same pass. A test should feed each new result value through the message mapping and confirm that the same text key comes out as before.